When the night-silence setting (EjszakaiTiltas) is loaded from the device, the bound UI never hears that its inverse, EjszakaNincsTiltas, has changed. Controls bound to the inverse stay stale until something else refreshes them. Changing the setting, including by reading it from the device, should also announce the inverse.

The EjszakaiTiltas setter on the model only raises PropertyChanged when the value really changes. It announces EjszakaiTiltas and EjszakaBeallitasEnabled, but not EjszakaNincsTiltas, which is probably a computed negation of the same field. A radio button or checkbox bound to EjszakaNincsTiltas therefore keeps its old state after UpdateFromDataString sets the flag. I'll add the EjszakaNincsTiltas notification to the same setter, next to the existing ones. Doing it there means every path that changes the value, whether the UI or a device read, is covered, instead of patching the parsing code. The existing guard against equal values stays, so no event fires when nothing changes.

I need to check whether other derived properties depend on ejszakaiTiltas. For the test, I'll build a fresh KongatoData and subscribe to PropertyChanged. Then I'll feed it the "k"-prefixed data string from a sent object with night silence on, and assert that EjszakaNincsTiltas is among the raised names. The fresh object has to start with a different value, otherwise the guard suppresses the event.